The order model lacks ready-made display values. The main screen's order list needs the order's info text, its date as plain day.month.year text, a German label for its kind (order, service, production), and a way to tell service orders apart. Without them each view has to work these out itself.

The order model already exposes a few display helpers. OrderDescription passes Subject through, and there is a Font Awesome glyph that is chosen by SubType: 1 is a briefcase, 2 a wrench and 3 industry, with nothing for any other value. The main screen binds to model properties, so I want more plain, bindable read-only properties next to those. OrderInfo passes Info through. DateString formats the nullable Date as "dd.MM.yyyy" and gives an empty string when there is no date, so a missing date never shows up as an odd value. OrderTypeName maps SubType 1, 2 and 3 to "Auftrag", "Service" and "Produktion".

OrderTypeName keeps the same mapping and the same empty fallback as the glyph, so the label and the icon cannot disagree about which order kind it is. IsServiceOrder gives the view a simple flag for SubType 2, so it does not compare numbers itself. I put these in the model rather than in value converters because the glyph is already handled this way there.

Tests should check that a null Date gives an empty DateString, that a date comes out as day.month.year with leading zeros, that each SubType maps to its name, that an unknown SubType gives an empty name, and that IsServiceOrder is true only when SubType is 2. The bindings on the main screen still need a look.